The view manager source still contains unresolved merge conflict markers, with a documented implementation on one side and a stub whose methods throw NotImplementedException on the other. The project cannot compile, and the Gui scene's views cannot be shown or removed. The working implementation should be kept.

Right now the file has a HEAD block and a main block. The HEAD block has the documented class, which holds every view in the Gui scene and keeps it hidden until it is added. Its removal path calls view.TransitionOut(). The main block is a stub: AddToActiveViews, GetView and RemoveFromActiveViews throw, RemoveAllActiveViews does nothing, and activeViews is a public list. The markers alone stop compilation, and taking the stub would break any screen that adds a view. So I keep the HEAD side and drop the markers and the stub. The closing brace the two sides share stays as it is.

Before I delete the stub, I still need to confirm that the HEAD class exposes every member the stub declared, with the same generic signatures. The screen tests call GetView, AddToActiveViews and RemoveFromActiveViews and read activeViews. Those tests should pin down four things. Every concrete View starts hidden and inactive. activeViews starts empty. A dialog moves from transitioning in to idle, then through transitioning out back to hidden. Removing a view that was never added leaves it hidden rather than stuck transitioning out.